The OAT_QIXIANG_RANK_REWARDS branch declares its local with the type ChaseDragonState. That is not the type that GetChaseDragonInfoByType returns. The UI should compile against the logic layer's actual chase-dragon info type, so the rank-reward check keeps working.

In the OAT_QIXIANG_RANK_REWARDS branch, the code calls LogicOperateActivity.GetChaseDragonInfoByType with CurOperationalType. It stores the result in a local declared as ChaseDragonState and then calls IsHaveGetAward on it. The method probably returns CLogicOperateActivity.CChaseDragonActivityInfo now, a nested type. The old name no longer matches, so the declaration is the problem. Related UI files have the same kind of mismatch: COffLineGameMoudle becomes CLogicOffLineGame, and FuncComponentInfo becomes RENLABEX.Game.CTemplateStrengthenComponent. I fix this spot by declaring the local with the nested type qualified by its outer class, CLogicOperateActivity.CChaseDragonActivityInfo. I prefer that to var because it keeps the intent readable and puts the dependency in plain sight.

The existing comment notes that state is dereferenced with no null check, and I leave that behaviour as it is. I still need to confirm that CChaseDragonActivityInfo exposes IsHaveGetAward and any other members this branch uses. A build of the UI assembly is the main check. A test should confirm that the rank-rewards path reads the award flag from the returned info.